EntitySetState no longer fits the shared contract models the backup code is moving to. The unchanged-entry check names a change-type member that no longer describes the unchanged state. The removed-link check no longer resolves cleanly. Unchanged entries must still be promoted to created or modified, and delta-removed links must still be detected.

Today, when an entity is marked as created or updated, EntitySetState allocates its entry and promotes it only if its ChangeType is objectChangeType.normal. An entry that is already created or modified keeps its first classification. In the shared model, the unchanged state is objectChangeType.none. CorrelationService, for example, filters unchanged records with objectChangeType.none. So both promotion checks have to compare against none, or they probably stop compiling or never fire. The guard's intent stays the same: promote only unchanged entries, never overwrite created with modified.

IsRemovedLink calls linkedItem.IsDeltaRemoved() as an extension method. Another file now also imports Schema.Contracts.Extensions. That probably brings a second IsDeltaRemoved into scope, so I call Backup.Extensions.GraphExtension.IsDeltaRemoved(linkedItem) directly instead of renaming imports. Other call sites that still use normal or the bare extension call still need a look.

Tests should pin down three things. An unchanged entry becomes created, or modified. An entry that is already created stays created when it is later updated. A delta-removed linked item makes IsRemovedLink return true.